Our transaction and master forms still use the old BrironexMessageBox dialog type for confirmations and notices: restore or save grid layout, delete confirmation, "No Voucher", print warnings and so on. The project is moving to a single message-box type, SwilMessageBox, with its own SwilDialogResult and SwilMessageBoxButtons enums, and other forms and helpers are switching to it at the same time. This list form has to follow. Otherwise it keeps depending on the old type and can drift from how every other screen shows and reads dialogs. Users should see the same prompts, titles and Yes/No and OK handling as they do today.

Today this form declares a public field, BrironexMsgBox, typed as BrironexMessageBox, and creates it during setup right after TranAliasGetParameter is set. Every prompt goes through its show method with a message, a title and a BrironexMessageBox.BrironexMessageBoxButtons value. Confirmations compare the return against BrironexMessageBox.BrironexDialogResult.Yes. The affected sites are RestoreDefault, tsbDelete_Click, SaveGridColProperties, the voucher-open path that reports "No Voucher" or "This Is Available Only For EntryWise Detail", and the print checks that warn about cancelled or draft entries and empty rows.

The need comes from the wider move to SwilMessageBox. The base form, the sale stock-check helper, frmRePostVoucher and the tagging check are all switching their fields, locals and enum references to SwilMessageBox, SwilDialogResult and SwilMessageBoxButtons. The sale helper passes ContinueDiscardIssueAvailable to one overload, and assigns IssueAvailable and Discard directly in its other branches. That tells me the new type keeps the same member names and the same show overloads, so a one-for-one swap should compile and act the same. I still want to check SwilMessageBox directly for the plain three-argument show overload with OK and YesNo before I rely on that.

I am keeping the field name BrironexMsgBox and changing only its type and constructor. Renaming it would be tidier, but the field is public, and the base form also exposes a public BrironexMsgBox that callers probably reach by name. Renaming here would spread into unrelated files and mix a rename with a type migration. The other files in this move keep the name too, so matching them keeps things consistent. Another option is to leave the old type in place and wrap it. I am not doing that, because the aim is to stop depending on the old type, not to hide it.

The edge cases are small but real. The Yes comparisons have to use SwilDialogResult.Yes, not a leftover enum value from the old type. An enum from a different type would either fail to compile or, if it gets cast somewhere, quietly never match, and then RestoreDefault and SaveGridColProperties would stop doing anything. tsbDelete_Click has an empty body under its confirmation, and that stays as it is. The catch block that shows "No Voucher" has to keep working after the switch, since it runs when something has already failed. Titles stay as they are, capped at 30 characters by this.Text.Substring(0, Math.Min(this.Text.Length, 30)).

Beyond this file, I need to search for any remaining BrironexMessageBox references in the project, including forms not yet converted. Mixed types would still compile wherever each side is consistent, but it would defeat the point of the move. Any code that sets or reads this form's BrironexMsgBox from outside now sees the new type and needs a look.

A test, likely a manual UI check, should cover the main paths. Answering Yes to "Are You Sure You Want To Restore Grid Layout?" should show "Reopen List To Get Default Layout", and answering No should show nothing. Save grid layout should end with "Layout Has Been Saved" only after Yes. Printing a cancelled entry should show the cancelled-or-draft message, and printing an empty list should show "There Are No Rows To Print ". Opening a voucher with no selection should show "No Voucher".